The chat code misspells "communication" as "Comunication" across the desktop app: the `SelectedComunicationChanged` application event, the chat controller's `Comunications` collection and `TryStartComunication`, `SetComunication` on the messages views, and the `Comunications`/`SelectedComunication` view-model properties. The misspelling makes the code hard to search, and it already clashes with correctly spelled types such as `SelectedCommunicationChangedEventArgs`. Please correct the spelling everywhere, including the event name, so everything reads "Communication". Behaviour must not change: selecting a conversation tile, starting a chat or sending an SMS still has to switch every listening view to that conversation.

In this tile-list control, `Tile_Click` and a second handler further down do two things. They set `ViewModel.SelectedComunication` from the clicked container's content. They then call `FireApplicationEvent` with an `ApplicationEventArgs<Communication>` named "SelectedComunicationChanged" and carry the same communication as `Data`. The nested `Vm` lazily attaches to `ChatController.Comunications` on first read. If that returns null it tries again on a later read. Once attached, it subscribes `Comms_CollectionChanged`, which raises `ShowNoMessagesText` only when the count actually changes. A remove handler also drops a communication from the controller's collection through `CheckAndInvoke`.

This is a naming fix, not a behaviour fix. The misspelling runs through public members, private fields, XML doc comments and, most importantly, a string that acts as an event key. Code elsewhere already spells it correctly, for example `SelectedCommunicationChangedEventArgs` and local variables named `communication`. Searching for one spelling therefore misses half the relevant code.

The string key needs the most care. The compiler cannot see whether "SelectedComunicationChanged" matches between a publisher and a subscriber. If I rename the literal here but miss a listener, selection stops following clicks and nothing reports an error. So every place that fires or handles this event has to move to "SelectedCommunicationChanged" together: this control, the send-text window, the patient control's start-chat and default-message handlers, and whatever subscribes. The subscribers probably compare against the name, and I still need to grep for them. The same risk applies to XAML bindings. Any `{Binding Comunications}` or `{Binding SelectedComunication}` against this `Vm` would fail silently after the rename, so I have to search the markup as well as the C#.

I considered leaving `[Obsolete]` forwarding properties, or firing both event names for a while. That makes sense for an external API, but these members are consumed inside the application. Keeping two names would preserve the confusion this change is meant to remove. I also considered pulling the event name into a shared constant. I'm keeping the literal as it is so the change stays a pure rename and is easy to review. The compile-checked renames also have to land with this file, because this file and the other chat views call them: `ChatController.Comunications` becomes `Communications`, `TryStartComunication` becomes `TryStartCommunication`, and `SetComunication` changes on the messages window, flyout and control. The compiler will catch any of those I miss. It will not catch the string or the bindings.

On edge cases, nothing about the logic moves. The null-retry in the `Communications` getter stays the same. `Comms_CollectionChanged` still relies on `_communications` being set, which holds because the field is assigned in the same getter call right after the handler is attached. `ShowNoMessagesText` still reads through the property and not the field, so it still triggers the lazy attach. I also want `nameof(SelectedCommunication)` to follow the property rename so the change notification keeps matching the binding path.

For testing, the key point is that clicking a tile, starting a chat from the patient view and sending an SMS each raise "SelectedCommunicationChanged" with the right `Data`, and that the listening views switch conversation. A quick check that the old spelling no longer appears anywhere in C# or XAML guards against a half-renamed key. I'd also confirm the empty-state text still toggles when communications are added and removed, which shows the binding to `Communications` still resolves.